Pressing OK in the auto-typing popup throws an exception when any of the numeric fields (random start, random end, shot percent) is empty or holds something that isn't a whole number. Invalid input should be ignored, not crash the handler and leave the popup half-applied.

Right now OnClickOk calls int.Parse on ipfRandomStart, ipfRandomEnd and ipfShotPercent one after another, writing each result into TypingConfig as it goes. A blank or non-numeric field throws a FormatException, and a huge number overflows. Either way the handler stops partway, so TIME_START may already be updated while SHOT_PERCENT isn't, and the popup never closes.

I'll parse all three values first with int.TryParse. If any of them fails, I return before touching TypingConfig, so the settings change all at once or not at all. On a bad input the popup simply stays open, and the user can fix the field and press OK again. PRE_NAME is plain text, so it needs no check. I'm not adding range checks here; whether TIME_START must be at most TIME_END probably deserves a look separately. A test should confirm that a bad entry in any one field leaves TypingConfig unchanged and keeps autoPopup active, and that valid input still applies all four values and hides the popup.